When a print runs, every enabled printing activity at each level above it edits the shared print options, including ones placed after it in the workflow. Only those up to and including the running activity's own branch should count, so later activities don't change an earlier print.

Today `ScanForPrintingOptions` starts at `ExecutionContext.Activity.Parent` and climbs to the root. At each level it visits every entry in `EnabledActivities`, validates each printing activity and calls `InitPrintOptions` on it. An activity placed later in a sequence, or later in any enclosing composite, therefore validates and overrides options for a print that happens before it. It can even stop that print if its validation fails. I want each level to stop once it reaches the child that leads down to the running activity. I track that child as I climb: at the first level it is `this`, and at each higher level it is the composite I just left.

The check comes after the visit, so the running activity and the branch activity are still processed, and later siblings that come earlier still win. The match uses reference equality. If `ExecutionContext.Activity` is not the same instance as `this`, for example inside a spawned execution context, the first level probably never matches and behaves as it does now; I'll check that. Tests should cover several cases. A printing sibling placed after the activity must not change the options or fail validation. One placed before must still apply. An uncle placed after the enclosing composite must also be ignored.